The enum-description and list helper classes have been renamed and HIESystem is now a type, not a namespace. This file still calls NORMETOEnum.GetEnumDescription and imports the old namespaces, so it no longer compiles. It needs to build again with the header titles unchanged.

This file builds column headers. If a FieldDataType carries a BindingAttribute, the title is taken from that type's enum description and the paths come from splitting its BindingPath on '|'. For IntegrationCode, both come from the HIE integration value instead. The title lookups go through NORMETOEnum.GetEnumDescription, and the file imports normeto.libs.HL7.Hl7Import and normeto.libs.HIESystem as namespaces. Across the codebase, NORMETOEnum is becoming MeldeVo and NORMETOList is becoming ValneVo. HIESystem is referenced as a type inside normeto.libs, so a plain using on it is no longer valid. I switch the title calls to MeldeVo.GetEnumDescription. I swap the two usings for using static normeto.libs.HIESystem, which is what the sibling FenlaDex file also does.

I'm dropping the Hl7Import import on the assumption that nothing here needs it. I still need to confirm that the file compiles, and that the type of `integration` resolves through the static import rather than through Hl7Import. The header logic, including the '|' split and the IntegrationCode branch, stays as it is. A check should confirm that header titles match the enum descriptions for both branches, exactly as before.